When I switch to polygon mode from the toolbar under Mono, the toolbar keeps keyboard focus. Clicking on the map afterward does not take the focus back, so keys meant for the map, for example to finish or cancel a shape, go to the toolbar instead. The map should take focus whenever it is pressed.

Right now the map's mouse-down handler returns early in design mode, and otherwise goes straight to hit-testing so that _hovered matches the pressed point. Nothing in that path asks for focus. On .NET a toolbar click usually leaves focus where it was, but Mono's toolbar takes it. That means the map depends on whatever happened to hold focus before. The simplest fix is to call Focus() on the map at the top of its mouse-down handling, right after the DesignMode check, so that every press claims focus before the hit-testing runs. Fixing the toolbar's behaviour instead would only cover this one control, and other focus-stealing controls could cause the same problem.

The existing polygon test switches mode with the mnuEditModePoly menu item, so it never hits this case. I want the test to switch mode through tbr_ButtonClick with the tbbModePoly button, give the toolbar focus on purpose, draw the polygon, and then assert that app.Map.Focused is true. The coordinate check stays as it is.